The cascading lookup dropdown code is hard to read. Every field read from a list item is wrapped in a redundant cast to object before ToString is called, so long expressions that strip the "id;#" prefix turn into walls of parentheses. The using block also carries a directive that adds nothing. I want these handlers tidied so that each condition and each Add call can be read at a glance. The dropdowns must behave exactly as they do now: the same values get compared, prefixes get stripped the same way, and duplicates are still skipped.

The handlers that fill the chained dropdowns (ddlLookup, Connected, Connected2, Connected3, Connected4) all follow the same pattern. They loop over list items and read the field named by connecting or connectedN. When the parent value matches the selected item, they add the child value to the next dropdown if it isn't already there. For lookup-style fields the value is cut down with Remove(0, IndexOf('#') + 1), which drops everything up to and including the '#' separator. Each of these reads is written as ((object)item[x]).ToString(). The same expression appears up to twice per line, and the null checks are written as (object)item[x] != null.

The indexer on a SharePoint list item already returns object, so the cast changes nothing. It does not change which ToString is called, since that is virtual either way. It also does not change how != null is resolved, since the static type is already object. It only adds parentheses. Removing it leaves exactly the same calls and comparisons, and the nesting becomes readable. I am keeping the change to that. I won't pull the stripped string into a local or a helper, even though repeating item[connected].ToString() twice per line makes one tempting. That would rewrite how every handler is structured, and I want to keep the behaviour obviously unchanged.

There is also a using for System.Web.UI.WebControls sitting after the SharePoint usings. Code further down still uses the unqualified name ListItem, for example new ListItem(values.ToString()) when filling ddlLookup. So the name must keep resolving after the directive goes. Probably the namespace is already imported earlier in the using block and this one is a duplicate, but I need to look at the top of the file and confirm the build still resolves ListItem unambiguously before I drop it. Most call sites qualify it fully as System.Web.UI.WebControls.ListItem anyway, and I am leaving those as they are.

The edge cases all stay where they were. IndexOf('#') returns -1 when there is no separator, so Remove(0, 0) leaves the string whole. Dropping the cast doesn't touch that, and plain text values keep passing through unchanged. The existing checks on values and on item[connectedN] != null guard the same calls as before. The Visible checks on Connected2, Connected3 and Connected4 and the SelectedItem.Value comparisons are also unchanged. Contains on the Items collection still compares new ListItem instances built from the same strings, so duplicate suppression works the same way.

Nothing outside these handlers needs to change. I'll apply the cleanup consistently in all of them: the ddlLookup-driven population of Connected, both in the lookup form and the plain-text form, and the Connected to Connected2, Connected2 to Connected3 and Connected3 to Connected4 cascades. That way no half-cast style is left behind in the file.

For verification, the behaviour to pin down is the cascade itself. Select a value in ddlLookup and check that Connected contains exactly the stripped child values with no duplicates. Then step down through Connected2, Connected3 and Connected4 and check each one fills only when it is visible and the parent value matches. One test case should use a lookup field value containing "id;#text" and confirm only the text part appears. Another should use a plain value without '#' and confirm it appears whole. Results should match what the page produces today, and the project should compile with ListItem still resolving.